The value read from the X-LordaVik request header comes out wrong: its first character or two are cut off, so a correctly sent value never matches, and a very short header line can make request parsing fail. The header value should be read in full, like Host, Origin and Content-Length.

When the header loop sees a line starting with "X-LordaVik:", it stores `secret` from Substring(13). The prefix "X-LordaVik:" is only 11 characters long, so the slice starts two characters past the colon. With the usual single space after the colon, the trim still leaves the value missing its first character. With no space, two characters are lost. If the line is only 11 or 12 characters long, Substring(13) throws instead of returning a shorter string. The other branches already slice at exactly their prefix length: 15 for "Content-Length:", 5 for "Host:" and 7 for "Origin:". The fix is to use 11 here to match them.

I'm keeping the change to this one number rather than switching every branch to a split on the colon. That keeps the existing pattern and leaves the other headers untouched. Tests should check that the value comes back whole with and without a space after the colon, that different header-name casing still matches, and that a bare "X-LordaVik:" line gives an empty string instead of an exception. The code that compares `secret` probably needs a look in case it was adjusted to cope with the truncated value.